Date conversion treats 2000 as a common year, so February 2000 gets only 28 days and every day-of-year in 2000 from March on is off by one, in both directions of the conversion. Dates in 2000 must convert correctly, because it was a leap year.

Both directions of the conversion carry the same wrong exception. The date-to-day-of-year branch (case 0) sets imonat[1] to 29 only when the year is divisible by 4 and is not 2000. The reverse walk, which steps month by month while subtracting days, adds the extra February day through j under the same condition. So 2000 loses February 29 in both directions. The year 2000 is divisible by 400, so it is a leap year, and the exclusion is simply wrong. Dropping it from both places keeps the two directions in step.

A full Gregorian rule would also handle 1900 and 2100, which divisibility by 4 alone wrongly counts as leap years. That still needs a look against the range of years this code has to handle. Both conditions have to change together, or a round trip through 2000 breaks. Tests should check that 1 March 2000 gives day 61, that day 60 of 2000 maps back to 29 February, and that a non-leap year such as 2001 is unchanged.